Asking for an unknown scene, either as the startup argument or through the "load" command, only prints a note from inside the scene builder, and the load goes ahead anyway. Unknown names should be rejected before any loading happens. At startup that means a clear message and a quit; in the command loop, a reported error. Separately, the big cards should start fully transparent.

Right now `Scenes.Build` checks the name against MainMenu, Intro, TheEnd and the level regex, rejecting Level/BossLevel above 3. If the name fails, it prints a usage line and returns. But `Build` runs as `Host.sceneBuilder` during `SceneManager.LoadScene`, so the caller never learns of the failure. `Main` then calls `Report()` and keeps reading commands. Validation belongs with the callers. I'll expose a `Scenes.Exists` predicate whose single regex covers the same set: MainMenu, Intro, TheEnd, (Boss)?Level1-3 and ChallengeLevel1-9. I'll drop the check from `Build`, but keep the `level` match there, because the code below it still needs it. `Main` validates the start argument, prints the message and returns. The "load" case throws an ArgumentException, which the surrounding try probably turns into a reported error. Both share one message constant.

While editing `Build`, each big card's CanvasGroup alpha gets set to 0 so the cards start hidden. Something else probably fades them in, and I still need to check that. A test should pin down a few cases: Level4, BossLevel4 and ChallengeLevel0 are rejected, ChallengeLevel9 is accepted, and a bad "load" leaves the current scene as it was.